The city employee profile page's code-behind has a few spots that read poorly. Nothing is visibly broken, but anyone reading it has to stop and check the odd bits. In the profile-picture upload handler, the generated file name sits in a variable called `path` right next to `System.IO.Path` calls, so it looks like a full path. The dropdown city value gets an extra conversion it doesn't need. Two lookup methods allocate a table only to overwrite it at once. Please tidy these up without changing behaviour.

In the upload handler, the code builds a name from `Guid.NewGuid().ToString("N")` plus `Path.GetExtension(fupropic.FileName)`. It stores that name in a local called `path`, which then feeds `Server.MapPath`, `imgpropic.ImageUrl` and the `pic` string passed to `d.savepropicemp`. The value is only a file name, yet it is called `path` next to the `Path` class and a real `savepath`, which reads badly. I'll rename it to `filenm` and update all three uses so the saved file, the image URL and the stored value still match.

In the profile update, `ddluserct.SelectedValue` is already a string, so calling `.ToString()` on it before `Convert.ToInt32` is redundant. Dropping it changes nothing. If `SelectedValue` is empty, the conversion fails exactly as it did before, and I'm not trying to fix that here.

In the two methods that look up by pin, `dt` is set to `new DataTable()` and then immediately replaced by the result of `d.cecon(pin)` or `d.cecmp(pin)`. That allocation is thrown away, so I'll remove it. The pin is read from `dt.Rows[0]` before that point, so the order of reads stays correct. The `Rows.Count == 0` check then runs on the new result as before, assuming those data methods return a table rather than null, which is worth a quick look. No other files need changes. A test should confirm that an upload still saves the file under `~/images/`, that the image URL and the stored value are the same string, and that the city id and the lookup results are unchanged.